The generated C# bindings type `InternetConnectivityEstablished` as `Amazon.CDK.Lib.IDependable`. This does not match the rest of the library, where dependable things are `Constructs.IDependable`. Users get type mismatches when passing this handle to APIs that expect the constructs interface. The binding should expose the constructs type.

The `InternetConnectivityEstablished` property on this EC2 type is declared as `Amazon.CDK.Lib.IDependable` and reads through `GetInstanceProperty<Amazon.CDK.Lib.IDependable>()`. Its doc comment also names that namespace as the fully qualified type. Elsewhere the proxies already implement `Constructs.IDependable`, and the resource interfaces are moving off the `Amazon.CDK.Lib` prefix to `Amazon.CDK.IResource`, `Amazon.CDK.Stack` and `Amazon.CDK.Interfaces.IResourceEnvironment`. Leaving this property on the old namespace keeps callers from passing the handle where a `Constructs.IDependable` is expected.

I retype both the property and the getter's generic argument to `Constructs.IDependable`, and update the summary so it no longer cites the stale name. The jsii attribute's typeJson fqn `bellatia-cdk-lib.IDependable` stays as it is, because only the .NET mapping changes. The same retargeting is needed in the sibling EC2 file and the Lambda `Dependency` array, while the API Gateway, KMS and flow-log proxies move `IResource`, `Stack` and `IResourceEnvironment` off `Amazon.CDK.Lib`. A compile check should confirm the property is assignable to `Constructs.IDependable` and round-trips through the runtime.